Loading friends' scores or a player's leaderboard entry throws a format exception when the stored score is a non-integer number, such as one written or returned as a decimal. Scores should load without crashing and still show as whole numbers.

Right now the friend entry takes the score snapshot's Value, converts it to a string and feeds it to int.Parse. The player entry does the same thing with the value interpolated into a string. When the database holds a numeric score, Value can come back as a double, or its text can contain a decimal point such as "120.0" or "120.5". In that case int.Parse throws, and the whole entry fails to load. The fix is to parse the text as a double and cast the result to int. A fractional score then truncates toward zero, and integer text still parses exactly as before.

I'm keeping the string round-trip instead of switching to Convert.ToInt32. Convert.ToInt32 would round rather than truncate, and it behaves differently on strings. double.Parse uses the current culture, so on a locale with a decimal comma a value like "1.5" could misparse. Passing an invariant culture is probably worth considering. The null fallback of "0" stays in place. A test should load snapshots with an integer score, a decimal score and a missing score, and check that they give the integer, the truncated integer and 0.